NWRetaliate no longer builds against the updated shared class library. It checks the reply's error code against a value the library probably no longer provides, and it imports a namespace that seems to have gone. Retaliating should compile again and keep clearing the shield when the server reports success.

NWRetaliate reads the raw reply, maps it to NWGenericReply, and clears the shield only when errorCode equals ErrorCode.OK. When that branch runs, it sets the shield end to now so the shield expires at once, and sets the TopBar refresh flag. The class library's error codes seem to have been standardized so that success is ErrorCode.SUCCESS. The other request handlers (login, friends, purchases, gifts) are moving from OK, and from NWEC_OK in a few, to SUCCESS together. The using for NinjaWarriorClassLib.Shared probably no longer resolves, so it goes as well.

I compare against SUCCESS directly rather than adding a local alias for OK. That keeps this file consistent with the other handlers. The logic in the branch does not change. A test should feed a reply whose errorCode is SUCCESS and check that the shield expires and TopBar refreshes. It should also check that a reply with any other code leaves the shield alone.